The bird state classes keep a reference to the bird they drive in a field with the one-letter name `d`. It says nothing about what it holds, so the movement, animation and damage code in every bird state is harder to read than it should be. The field should carry a descriptive name that follows the project's `m` prefix convention for members. Every state that uses it should be updated, and game behaviour must stay exactly the same.

Right now the chicken boss flying state stores its bird in `d`. It starts the animation at `d.Position` and lowers `d.Position.Y` by a speed that grows by 0.1 each update. It copies that position into `Def` and clamps Y to 300 once it drops below 300, then switches to state 20. The other states, such as the turkey and chicken attacks, the ostrich dying states and the menu chicken, read `d` the same way for positions, hitpoints and `Global.ActivePlayer.Damage`. The name is opaque, and it breaks the `mAnimation`/`mStateId`/`mSpeed` member style.

I'll rename the member to `mBird` rather than add a wrapper property or leave an alias. A pure rename keeps the runtime behaviour identical and leaves no second name to drift out of sync. The field is probably declared on a shared base state class, so it has to be renamed there too. Every subclass must be updated in the same change or the project won't build, so a search for remaining `d.` uses across the state classes is needed. No logic changes, so the checks are a clean compile and an unchanged boss climb and clamp at Y 300.